In the redraw request path of StageBattle, the local variables `golddisc` and `golddisc2` hold the gold cost of a redraw, but their names don't say that. Anyone reading the gold check or the `SendUseRedrawRequest` call has to work out what the value is. The names should say what the value means. Behaviour must stay exactly the same.

In the campaign branch the value passed to `SendUseRedrawRequest` is a literal zero. Otherwise it comes from `Registry._redraw_Stone`. In that branch it is subtracted from `GetPlayerGold()`, and the request is refused when the result is `<= 0`. So the value is the redraw's cost, and "golddisc" hides that. I'll rename the two locals to `redrawcost` and `redrawcost2`. The numbered suffix stays because the sibling `goldtype`/`goldtype2` pair follows the same pattern. This matches the naming cleanups going into several other classes alongside it.

Nothing else moves. The `<= 0` comparison, the comment about a player with exactly the cost being refused, re-enabling `_inputRedrawPossible` before returning false, and setting `senduseRedrawRecv` all stay as they are. I'm deliberately not changing the boundary condition here, because this is a pure rename. No new test is needed. Existing behaviour around the equal-gold case should still hold, and the project only needs to compile.